The 采购退货出库统计 summary by goods (report type 32 of usp_GetStorageStatisticsAnalyseData over CK_StorageOutBillList) must count only purchase-return out bills (type 8). The screen names no bill type, so other out bills, such as type 14, can be folded into the totals and inflate the purchase-return figures. We want this behaviour checked so that only type-8 bills ever appear in this report.

The statistics tests call the report procedure through db.Report with a report type, a list view, an extra filter and the user ID. Type 32 is called with an empty filter because the screen passes no bill type. So any restriction to purchase-return bills has to live inside the procedure's handling of type 32. Whether it does that now still needs a look at the procedure. If it does not, the summary probably sums every out bill for the goods. I want a regression test that fails in that case, whatever the procedure currently does.

The test clears CK_StorageOutBillDtl and CK_StorageOutBill. It then inserts two ratified bills (RatifyState 3) for the same supplier, company and goods, one of type 8 and one of type 14. Each gets a detail line linked through max(InStorageOutBillID). I set each line's Quantity equal to its bill type. That makes the result unambiguous: if only the type-8 bill counts, there is one row with 数量 8. If the type-14 bill leaks in, the row shows 22, or there is a second row. Both bills use the same goods and warehouse, so grouping cannot split them on those columns. The test asserts a single row and a quantity of 8.